The SummarizationType enum has two values, Day and DetailedDay, but each is also exposed under aliases: Cumulative and Summarized for Day, NonCumulative for DetailedDay. Different classes check the same value under different names, which makes it hard to see which summary mode a branch runs in. The enum should have only Day and DetailedDay, and every check should use those names.

Right now the day storage class sets up `_sessionEventsToProcess` in `InitializeDayStorage` by checking for `NonCumulative` and then `Cumulative`. `SetBlowerTimeDuration` and `SetConnectTimeDuration` use `Cumulative` to decide whether to add blower-usage and estimated-ventilator-DC events to the day events. The waveform summarizer checks `Summarized` before building relative periodic channels. All of these are numeric aliases, with `Cumulative` and `Summarized` equal to `Day` (0) and `NonCumulative` equal to `DetailedDay` (1). So the behaviour is already correct. The problem is only that a reader has to open the enum to find out that "Cumulative" means a plain day summary.

I am deleting the aliases and not keeping them as obsolete members. The enum is internal, so every caller is in this assembly and the compiler will flag any reference I miss. That includes anything else in this file or elsewhere that still needs a look. The enum's summary comment changes too: it should say that `Summarize()` builds Day summaries and `SummarizeDetailedDays()` builds DetailedDay ones. Because the underlying values stay 0 and 1, behaviour must not change. A test should pin this down: a Day summary records blower and connect durations as day events and produces relative periodic channels, a DetailedDay summary does neither, and each mode gets the same `_sessionEventsToProcess` set as before.